The subject buttons on the grade 2 and grade 3 palettes (Form5 and Form6) show the 1年教科 names rather than their own grade's subjects. The 2年 and 3年 subject names set in Form3 never reach those palettes, so teachers building those grades' timetables pick from the wrong subject list. Each palette should name its buttons from its own grade's subjects.

In GradeTable, the loop that names buttons 1–96 from Form3 reads TextBox n for n below 24, whatever the grade g is. Classes, rooms and teachers already follow the grade or a fixed offset. Subjects do not, so Form4, Form5 and Form6 all show TextBox1–23. The 2年 subjects live in TextBox126–148 and the 3年 subjects in TextBox149–171, so each grade needs an offset of 0, 125 or 148. I'll pick it by g − 1 inside the same expression. A per-form naming routine would duplicate the loop, and the existing conditional already picks a range per button. Button24 still keeps ×, and the × fallback for unnamed teachers is unchanged. I'll update the comment to list the three subject ranges.

For the test, I want to reuse the basicdata builder from SettingsTests, so Basic has to become Friend Shared. I'll set box 146 to a custom name and reopen Form5 and Form6 through Form1's Button18 and Button19. Then I'll assert the first subject button of each palette (b1, b126, b149), Form6's last (b171), and that Form5's Button21 shows the custom name. That pins the start of each range, the end of the 3年 range and an override.